Text extraction from Word and RTF documents drops or garbles content. In Word paragraphs, text inside hyperlinks, fields or inserted revisions is missing. Text from tracked deletions should stay out. In RTF input, escaped characters (backslash, braces, hex-encoded accented characters) are lost or mangled, and optional destination groups leak noise into the output. The extracted text should faithfully match what a reader sees.

The paragraph loop iterates only `paragraph.Elements<Run>()`, so it sees direct child runs only. Runs nested in hyperlinks, simple fields, or `InsertedRun` wrappers are skipped entirely. Switching to `Descendants<Run>()` picks them up. Two filters have to come with it. One keeps only runs whose nearest `Paragraph` ancestor is this paragraph, because nested paragraphs inside text boxes or similar would otherwise be processed twice. The other excludes anything under a `DeletedRun`, so tracked deletions don't reappear as live text. A test should cover a hyperlink run, an inserted run, a deleted run, and a text box paragraph, and check each appears exactly once or not at all.

In the RTF parser, a backslash is always treated as the start of a letter-based control word. That mishandles `\\`, `\{`, `\}` and `\'hh`, which aren't letters. I'll handle those before the control-word scan. Literals and hex-decoded chars are appended only outside ignorable groups. `\*` marks an optional destination, so I enter the ignorable state with depth 1 unless already inside one. The hex decode casts a byte to char, which is Latin-1-ish rather than true codepage decoding. I'm probably accepting that for now. Tests should cover escaped braces, `\'e9`, and a `{\*\generator ...}` group being dropped.